When the source text spans several lines, pressing Enter at a line break counts as a typing mistake, even though the user typed the right thing. This unfairly lowers their score. The tests should cover this case.

The main form also opens the result and records dialogs without disposing them afterwards. Once they are disposed after closing, the records test can no longer read the grid from the closed window. That test needs to keep checking the same saved rows: two entries, with status, accuracy and mistake values.

The key handler compares the source character at the current input length directly with `e.KeyChar`. Enter arrives as '\r', but the rich text box stores its line break as '\n'. So a correct Enter at a line break increments `totalMistakes`. The main form will map '\r' to '\n' before comparing. The test needs to show that this works through the same path the user takes. In the existing colouring test I set the source to "a\nb", clear the input, and type "a\r". Clearing the input does not reset `totalMistakes`, so the count from the earlier typing in that test carries over. The assertion expects the label to stay at "Mistakes: 1", meaning the Enter added nothing. Without the mapping it would move past that.

The second need comes from the main form now calling `Dispose` after each `ShowDialog`. `CloseWhenOpen` only stores the window in `closedWindow` and closes it. `RecordsListsEachSavedResult` then reads `recordsGridView` from that window after `recordsButton`'s click has returned. Once the dialog is disposed, reading its rows at that point is no longer reliable. I could skip the dispose in the main form, but the leak is the thing being fixed. The rows have to be read while the window is still open. I will give `CloseWhenOpen` an optional callback that runs on the window just before it closes. The existing calls, such as the one in `Submit`, pass nothing and behave as before.

On top of that I will add a `ShowRecords` helper. It snapshots the grid into plain string arrays, casting each `cell.Value` to string, since the old assertions already compared cells to strings. Plain arrays no longer depend on the form, so they stay valid after disposal. The records test becomes `Assert.Empty(ShowRecords())` for the empty case. After two submits it checks the length, "Completed" and "100.00" on the first row, and "Incomplete" and "2" on the second, at the same column indexes as before.

For edge cases: an empty grid yields an empty array, which is what the first assertion wants. If the window never opened, `rows` stays null and the assertion fails instead of passing silently. `closedWindow` is still set, so callers that only check that a dialog appeared keep working. The other fixes in the main form are the zero-time speed guard and the mistake label colours reset after submit. They might deserve their own tests, but I am leaving them out here.